Opening a hero's status screen and pressing Right to turn to the second page, the personal-data page, does not work today. The tables that page reads (the personal data, its captions, and the brave-strike name and description text used by the third page) are declared but never filled, so they hold nothing. Turning the page should show the second page in place of the stats: three captioned entries, then height and weight. The page should also be able to reach the third page without failing. The real texts are unknown, so neutral values are fine, as long as every page can be opened.

The class declares personal_data, personal_data_idx, trust_skl_name_str and trust_skl_str, plus their e_ English twins, but gives them no values, so they are null. The status screen code probably indexes them as soon as the page changes (per hero and field around 63.cs:811, the captions at :827, the skill name at :848 and six lines per hero at :862). That is probably why Right on the status screen breaks instead of showing the second page. Nothing in the code names what the three text fields mean or what the heights and weights are.

I'll fill them with initializers in the style the file already uses for zoku_name_tbl: numbered captions "◆データ１" to "３" (and "◆Data 1" to "3"), empty text for the three entries, and "？？？" / "???" for height and weight. I'm guessing the screen appends the unit, so the page reads "身長 ？？？ｃｍ". personal_data is four heroes by five fields. For the brave strike, I'll take the skill to be 113 plus the hero. So I'll take the names from skill_name_tbl and e_skill_name_tbl at 113 to 116 rather than invent names. The description gets 24 empty strings, six lines for each of four heroes. A field initializer can only read another field if that one is static, so I still need to check that skill_name_tbl and e_skill_name_tbl are static and long enough. Setting the tables up in a constructor or an init routine would also work, but it would split them away from their siblings.

The four-hero count has to match what the screen loops over. I'll check that the page code uses exactly those bounds for both the 2D table and the six-line stride. A menu test should open the status screen and print it, expecting "ＳＴＲ ８". Then it presses Return to focus the pages and Right to turn, and the printed page should contain "身長 ？？？ｃｍ" and "◆データ１" but no longer "ＳＴＲ ８". That checks the page really changed.